Two values come out wrong. SY-TZONE is built from only the seconds component of the local UTC offset, so it reads 0 for nearly every zone instead of the full offset in seconds. NUM fields shorter than their declared length are padded with zeros on the right, which turns "12" into "1200" and changes the number. SY-TZONE should give the whole offset in seconds, and short NUM values should keep their numeric value.

For SY-TZONE the code takes TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and converts its Seconds property. Seconds is only the seconds component of the TimeSpan, in the range -59 to 59. For a +02:00 offset it returns 0, not 7200. I switch to TotalSeconds, which covers the whole span, and cast to int because TotalSeconds is a double. Negative offsets keep their sign, and half-hour zones like +05:30 give 19800. Taking DateTime.Now means daylight saving time is already reflected, matching the SY-ZONLO branch just above.

In the NUM read path, ReadRfcString returns a string, and when it is shorter than metadata.NucLength it is padded right with '0'. NUM is a numeric-character type, so right-padding multiplies the value. I switch to PadLeft and fix the comment so it says left. Strings already at or above NucLength still skip the padding. Tests should check that a NUM of length 4 read as "12" becomes "0012", and that SY-TZONE equals the full offset in seconds for a whole-hour zone and a half-hour zone.